Code that uses other spellings of the application-mode and network-status names, such as online, OFFLINE, kPORTABLE, ONLINE_LOCAL, MANAGE and the CONNECTED status, does not build against these enums. These names should resolve, mapping to the existing modes where they mean the same thing, and two manage modes are needed.

The app-mode enum today gives each mode one name, from nrOnline and nrOffline through emOfflineVDisabled = 13. The network-status enum has imNWNotConnected, imNWConnected and imNWUnknown. Code written against other naming conventions, probably in the other files being changed, uses names these enums do not declare. Most of those names mean an existing mode, so I will add them as aliases of the existing members (nrOnline, nrOffline, nrOffSite, enumAppMode_LocalOnline, imNWConnected) instead of giving them new values. That way comparisons against the old members still match. MANAGE and MANAGE_NO_VISUAL have no existing counterpart, so they get the next free values, 14 and 15.

Aliases have a cost. ToString and Enum.GetName on a shared value may return any of its names, so I still need to check whether anything logs, persists or parses these names. A switch cannot list two aliases of the same value as separate cases, so callers must handle one value once. Tests should check that each alias equals its target, that MANAGE is 14 and MANAGE_NO_VISUAL is 15, and that imEMNWConnectionStatus_CONNECTED equals imNWConnected.